The splash screen's API-state check, and the same check in diagnostics, appear to hit the wrong address when the API base address includes a path. They can then report errors even when the service is healthy. Both checks should query the endpoint under the configured API base, like other API calls.

Today the splash page calls `App.Services.Api.GetAsync` with "/api/brivivio/api-state" and a five-second token. It treats the result as healthy only when every value is "ok" in any letter case, and otherwise lists the key/value pairs as an error. The likely cause is the leading slash. When a relative URI is combined with a base address, a rooted path probably replaces the base's own path, so the request lands at the host root and not under the configured API prefix. The diagnostics service issues the identical request, so it needs the same fix.

I could make the API client trim leading slashes for every caller. That would quietly change how all other requests resolve, though. The narrower step is to drop the slash at these two call sites, which probably matches the form the other calls use. One thing still needs a look: whether the base address ends with a trailing slash, because without one the last segment would still be dropped. A test should check that the state request's final URI keeps the base path.